The cue system's types now live inside the Zentenix namespace instead of the global one. This uniform-logo edit panel still refers to them by their global path, so it stops compiling and can no longer receive its uniform setup cue. It needs to follow the new location.

The panel currently registers for the UniformLogoEdit stream in Awake. It does so again in the re-subscribe path, after RemoveCueReceiver(this). It also builds its callBackTable lazily as a global::Cue.CallBackTable<UniformLogoEditCue>. Every one of these spells the type as global::Cue. The Cue class has moved under Zentenix, as the other files' use of Zentenix.Cue.Stream and a static using of Zentenix.Cue show, so those global paths no longer resolve.

The file already sits inside namespace Zentenix, so plain Cue binds to Zentenix.Cue without a using alias or a fully qualified name. That keeps each reference short and matches how the new base class writes Cue.Stream. I still need to check that nothing in this class, or anything nearer in scope, is also named Cue and would shadow it. Any other global::Cue references in the file must change the same way. A test should confirm that the file compiles and that a UniformSetup cue on UniformLogoEdit still reaches OnReceivedCue_UniformSetup with its UniformTeamLogo parameter. It should also check that re-subscribing leaves exactly one registration.